Saving a target position preset for a group under a name the group already has adds a second preset with that name. After that, setting, resetting or deleting that preset fails. Saving under an existing name should replace the old preset, leaving one per name.

Right now the handler reads presetName and parses gid. It builds the new preset and looks up the group with Single. Then it appends the preset to TargetPositionPresets and returns the whole list. It never checks the name. The existing comment says a duplicate makes the later Single lookups in the set and reset handlers throw. The delete handler probably matches by name with Single too. I could reject a duplicate name instead, but a user saving again under "Show" most likely wants to overwrite it. So replacing is the better behaviour.

The simplest fix is to RemoveAll presets with that name on the group, then Add the new one. I do this after the group lookup succeeds, so a bad gid still changes nothing. The replaced preset moves to the end of the list, which should be fine because clients replace their whole copy. The comment needs rewriting. The test should save "Show" twice and assert that the returned list has a single entry holding the current targets.